When a cell door is split into several leaves, every leaf gets hinge mounting-plate pilot holes on its hinge side, including leaves whose hinge edge sits against another leaf and not against a board. Plate holes should only appear where a board at that edge can take the plate. Otherwise the plan calls for holes that cannot be used.

In the loop that builds the leaves of a cell door, each leaf is added to the result with its door board, index, hinge side, and the neighbouring board for that side. Today the neighbour is chosen only by side: lb for a left hinge, rb for a right hinge. Every leaf therefore reports the outer side board, even an interior leaf whose hinge edge meets the next leaf. Whatever later consumes that neighbour probably drills plate pilots into it, so middle leaves get plates that have nowhere to mount.

I'll keep the side-based choice and add a position check. A left-hinged leaf gets lb only when k == 0, and a right-hinged leaf gets rb only when k == count - 1. Otherwise it gets null. I need to confirm the consumer already treats a null neighbour as "no plate" while still placing hinge cups on the door. For a single leaf, k is both first and last, so nothing changes there. The test should add a three-leaf door and check that the middle leaf (".1") still has HingeCup holes and that no PlatePilot hole shares a group with them.